The table type that status snapshots, multiprofile NVM usage and other APIs return is called `A.IWL`, a name that says nothing about what it is. Callers keep aliasing it locally under different names. It should have one meaningful public name everywhere.

Today `As_Table` on the status snapshot interface and `Settings_Compare` on `IMultiprofileNVMUsage` both expose `A.IWL`. Elsewhere the same type is reached through local aliases such as `ITable`, `PowerBase`, `IWorkSheet`, `ConsoleTablePrinter`, `Table` and even `SiTable`. The opaque name is the problem. Several files have invented their own alias to make the code readable, so one concept carries half a dozen names. One file already calls it `SiTable`, so I adopt that name for the type itself. Keeping `IWL` and adding yet another alias would only add a seventh alias.

In these interfaces the change is a pure rename of the return types. Signatures, default parameters and member order stay the same. The work is mostly elsewhere. I need to update every `using X = A.IWL` alias and every `new IWL()`, including nested references like `IWL.OutputFormat`, in implementations such as `Export_Variable_State`, `Settings_As_Table` and `Measure_Power`. Explicit interface implementations must match exactly. A full build is the real check, and any reflection or serialized type names that mention `IWL` still need a look. Existing table-output tests should keep producing identical text.